A job flow whose ActionFlow exists but has no Actions set crashes the app. The job flow grid fails when it lists such a flow, and the flow editor fails when it opens one. The add handler allows a flow to be saved in this state, so it can really happen. These flows should display like flows with no ActionFlow: an empty actions column in the grid and an empty actions list in the editor. A test should cover this.

Each place that builds a job flow grid row checks only `jobFlow.ActionFlow == null` before calling `ActionFlow.Actions.Select(...)`. When the ActionFlow is present but its Actions set is null, the call throws. There are three such row builders, two in the refresh and load paths and one further down. The editor's load method does the same thing. It guards on `ActionFlow != null` and then enumerates `ActionFlow.Actions`. I am moving every one of these checks to `ActionFlow?.Actions == null`, so a missing ActionFlow and a missing Actions set both produce an empty string or an empty list. I prefer fixing the readers over forcing the add handler to always create the set, because flows already saved without one would still break on load. I am also updating the comment beside the row builder so it mentions the Actions case.

The existing plan-validation test already saves a flow named "Checked". Its ActionFlow currently carries an empty HashSet. I will change it to a bare `new ActionFlow()` so the test hits the null-Actions path. After the grids refresh, the test will select row 0 of gvJobFlow, open the editor through btnEditJobFlow_Click, check that txtName reads "Checked", and then cancel. That confirms both the grid refresh and the editor load get past the null set without throwing. The rest of the plan checks that follow then run against the same flow.